The menu button scripts, including the play button, litter their screen-layout code with explicit (float) casts on Screen.width, Screen.height and on literal zeros. They appear in the Start sizing, in the hover checks and in the OnGUI rects. The casts add nothing, because C# already widens int to float wherever a float operand or parameter is involved. They make simple fraction-of-screen arithmetic hard to read. The request is to drop this noise across the GUI scripts without changing any position, size or hit-test result.

In button_play_s, Start computes width, height, x and y from Screen.width and Screen.height, each wrapped in (float). Update flips the mouse y against a cast Screen.height, and OnGUI builds two Rects from cast values, including (float) 0 literals. Every one of these expressions already has a float on the other side: 0.15f, 0.2f, 2f, 1.3f, this.width, this.height, Input.mousePosition.y, or the float parameters of the Rect constructor. An int operand is therefore promoted to float anyway. The casts are redundant rather than load-bearing.

The one place to think about is any division. If an int were divided by an int, removing a cast could turn float division into integer division. In this file, (Screen.width - this.width) / 2f already subtracts a float field and divides by a float literal. The other scripts use forms like Screen.width / 7f or / 3.3f, and those stay float because of the f suffix. Subtraction such as Screen.height - Input.mousePosition.y yields float because the Vector3 component is float. Assigning a bare 0 to a float field is an implicit conversion. I keep the arithmetic order exactly as it is so rounding stays identical.

The same clean-up applies to the sibling scripts, which follow the same patterns: back_image_s, music_by_s, menu_button2_s, submit_button_s, button_exit_s, button_music_s, touch_button_script, rateme_button_s and probably others. A reasonable check is that computed rects and hover or touch hit tests give identical values for a couple of fixed screen sizes before and after the change.